When the objective list sits on the class entry form, the grid should show and edit the project risks of the current record. Today it copies and registers a risk table reached through casts and a generic table accessor. That path is hard to read and may not match the risk collection the rest of the app uses. Grid edits must still go to the cloned connection and stay there until saved.

Today, when showingOnClassEntry is set, ObjectiveListControl casts ClonedDatabaseConnection() to DatabaseContext and digs through GetTables().GetRiskTable(). It calls CopyRecords from the document database's risk table using DetailRecordSelectCriteria(). Then it casts the same table to AppointmentCollection to register it. The AppointmentCollection cast is probably meaningless for risks, and the long chain hides which collection is really meant. The other detail forms are moving to a typed property on the connection plus LoadRecords, for example Principles, Benefits, GoalActions and Tasks. So I am doing the same here with ProjectRisks, and I am not keeping the cast chain or the CopyRecords name.

Order matters. The clone is filled from CurrentDocument().GetDatabase().ProjectRisks first and only then registered, so edits stay in the clone. The ObjectiveFilter setup and FilterOnProjectId are left as they are. I still need to confirm that LoadRecords loads records the way CopyRecords did and does not share the filter instead. A test should pin down that the grid lists only the current record's risks, and that an edit does not reach the document's database before it is saved.